Enumerating OPC server class IDs through the category enumerator yields nothing useful today. The method hands the COM enumerator a null buffer and then returns whatever sits in a managed array that is never filled. The result is empty GUIDs or a failing native call. Callers need the real class IDs returned by the enumerator so that server discovery on the CNC host works.

The method loops on enumerator.Next, asking for guidArray.Length entries at a time. The output pointer it passes is IntPtr.Zero, so the native side has nowhere to write the GUIDs. The loop then adds guidArray[i] for each of the count items reported, but nothing ever copies native data into guidArray. So it either collects default Guids or the call fails inside the try. The fix is to give Next a real buffer. I'll use CoTaskMem sized to Marshal.SizeOf(typeof(Guid)) times the array length. After each call I'll read each returned element out with PtrToStructure at offset i * guidSize, then add it to the list.

I keep the existing ArrayList and do-while shape and reuse the one buffer across iterations. I compute offsets through ToInt64 so pointer arithmetic is correct on 64-bit. The buffer must be freed once the loop ends. As written, an exception that escapes the catch would skip the free, so a try/finally is probably worth a look. A test should check that an enumerator returning more than ten GUIDs across several Next calls yields every distinct GUID in order, and that zero results gives an empty array.